The DeviceIO capabilities client class treats AudioSources and AudioOutputs as booleans. Devices report these attributes as counts, like the other capability counts, so parsing fails or the number is lost. Both should hold the number of audio sources and outputs the device reports.

The capabilities class in Ion.OnVif.Client.Services.DeviceIO maps XML attributes to typed properties. Its neighbour RelayOutputs is already an int. AudioSources and AudioOutputs, and their backing fields audioSourcesField and audioOutputsField, are bool. In the ONVIF DeviceIO capabilities these attributes are counts, so a device that sends a value like "2" probably makes XmlSerializer throw, because that is not a valid xs:boolean. When it does parse, a bool keeps only whether the count is zero or not. The fix is to make both fields and properties int, the same as RelayOutputs. Adding a separate count property next to the bools would only leave the wrong type in place.

Changing the property type breaks any caller that reads AudioSources or AudioOutputs as a bool, so I still need to search the project for uses and change them to compare against zero. A test should deserialize a capabilities element with AudioSources="2" AudioOutputs="1" and check that the integers come through. It should also check that a missing attribute gives 0.